When a player's equipment changes and SetEquipRole runs again, the equipment set-part list still reflects the first set of parts ever registered, so set bonuses or roles go stale. Re-equipping pants also leaves the previously loaded pants object alive in the scene, leaking or doubling objects. Both should follow the currently equipped parts.

Right now SetEquipRole only calls RegEquipSetPartsList when equipSetPartsList is empty and setList has entries, so once the list is filled, every later call keeps the first registration even after CheckEquipParts returns a different setList. I want the list cleared on every call and rebuilt whenever setList is non-empty. A list-versus-setList comparison would be the other option, but clearing unconditionally is simpler and also drops stale entries when the new setList is empty. I still need to check that RegEquipSetPartsList only appends and does not rely on any earlier contents.

For pants, slot 0 is plain and slot 1 is the guard variant, and the slot is simply overwritten with eqData, so the old goParts GameObject is orphaned. Before assigning, I destroy the existing goParts when it is non-null and is not the same objItem being assigned, so reloading the same object does not delete it. A test should re-equip pants several times and confirm that only one object per slot remains, and that the set list matches the latest equipment.